Pressing OK in the Layer Properties dialog fails when the layer being edited has no matching GIS layer in the current view, for the single-symbol and multilayer-symbol display modes and in a similar path elsewhere in OnOk. The dialog should still apply the chosen symbol to the feature layer in that case instead of throwing, so users can restyle such layers without the dialog breaking.

The constructor looks up `_gisLayer` with `FirstOrDefault` over `gisViewContent.Layers` using `MapUtils.IsLayersEqual`, so it is null whenever no entry matches. The existing comment there even warns that OnOk then dereferences it. In OnOk, the single/multilayer branch clears `_gisLayer.IntrasisRendererType` unconditionally before setting `featureLayer.Symbol`, so a null `_gisLayer` throws a NullReferenceException and the symbol is never applied. A second branch, taken when the display mode is not `Strings.UniqueValues`, also clears it unconditionally.

I could disable the dialog or return early when there is no GIS layer. But the renderer type is only bookkeeping on the GIS-layer wrapper, and the symbol itself belongs to the feature layer, which is still valid. So I will skip only the renderer-type reset when `_gisLayer` is null and still apply the symbol. In the first branch I will use an explicit null check. In the nested branch I will use a null-conditional assignment. I will also rewrite the constructor comment to describe the new behaviour rather than the crash.

Other uses of `_gisLayer` still need a look, for instance its handling inside `TablePropertiesGeneralTabViewModel` and the unique-values branches of OnOk, which may dereference it too.

A test should pin down two things. With no matching GIS layer, OK in single-symbol mode sets `featureLayer.Symbol` without throwing. With a matching layer, `IntrasisRendererType` is still cleared.